The expense-note tests in the employee app's end-to-end suite each repeat the same long sequence. It opens the home screen, taps the expenses tile, starts a new note and picks its type from the selection list. Keeping those copies in step is tedious.

The hotel-line test also saves its line by calling the save command on the view model directly, not by doing what the user does. That means it would not notice if the visible accept button stopped working.

These tests should share one way of opening a typed new note. The hotel test should save the line by tapping the on-screen accept button, as the user would.

Two tests start the same way. The first is the long expenses test that refuses bad lines and sends a two-line note. The second is the hotel-line test. Each signs in as StaffEmail, taps the Employee_Portal_Expenses tile and waits for ExpensesListViewModel. Each then runs CreateNewExpenseCommand and waits for ExpenseEditViewModel and its LoadMyExpensesLinesTask. Then it runs CmdDoSelectExpenseType, taps an item by caption in the SelectionViewModel, confirms with OkCommand and awaits the typing task.

The two copies are not quite identical. The first awaits list.LoadMyExpensesTask before creating the note. The hotel test does not, and it throws away both the list and the creation task. The other difference between them is the caption, "Comidas" or "Hotel".

I'll pull this into a private helper that takes the type's caption. It returns the list, the pending creation task and the note as a named tuple. The first test needs all three. It reads list.Expenses to record the request numbers before sending, and it later awaits the sending task once the note is submitted. The hotel test needs only the note, so it discards the other two.

I considered returning just the note and letting the big test fetch the list itself. That would split the opening sequence back across two places. Returning the tuple keeps one sequence with no duplication.

The helper always awaits LoadMyExpensesTask, so the hotel test will now wait for the list to finish loading before it creates a note. That is stricter than before, and probably more stable, because the create command no longer races the initial load. The lambda parameter inside the helper needs a different name than the test's old `type`, since `type` is now the method's parameter. I'll use `item`.

The second change concerns how the hotel line is saved. Today the test calls line.CmdSaveLine.ExecuteAsync() directly. That skips the page entirely. If the accept button lost its binding, or were hidden, the test would still pass.

I'll tap the visible text instead, using StaffBackendJobTests.TapTextAsync with Resources.AppResources.Dialog_AcceptButton, the same helper the booking tests already use. I'm assuming that caption is what the line page's save button shows. I need to check that on the line page, and also check that TapTextAsync finds exactly one matching element there.

This matches a similar move elsewhere in the suite. The SIM report dialog now clicks its Cancel MaterialButton instead of invoking ButtonLeftCommand. The aim in both places is to drive the UI the way a user does.

The assertions after the tap stay as they are. The test waits until the "Expedient" entry's ErrorText equals Expenses_Line_Error_Empty, then asserts the line view model is still the shown one. So the test still pins down the key behaviour: a hotel line without an expedient is refused and the page stays open, now with the refusal reached through the real button.

For the long test, the behaviour should be unchanged. The helper does the same steps in the same order, and `before`, `sending` and `note` mean what they did. Running both tests after the refactor should confirm that nothing in the opening sequence shifted.